The column setup of the employee list in the group change window (CsoportosValt) passes computed Double widths where the column Add call expects an integer width. The project should build cleanly with strict type checking, so these implicit narrowing conversions need to go. The columns must keep exactly the widths they get today, including the documented 29, 245, 122, 147 and 147 px at a 490 px list.

Today each visible column of DolgozokList is added with its width given as DolgozokList.Width times a fraction (0.06, 0.5, 0.25, 0.3, 0.3). That product is a Double, and the width parameter of Columns.Add is an Integer. Under Option Strict this is a compile error, and with it off it is an implicit narrowing conversion. The hidden ID column already passes a literal 0, so only the five computed widths are affected. I would rather make the conversion explicit than loosen the compiler setting for this file, or rework the widths into percentages computed elsewhere.

CInt is the right conversion because it is what the implicit conversion already does. It rounds to the nearest integer, with halves going to even, so the result does not change. At 490 px, 0.25 gives 122.5, which rounds to 122, and 0.06 gives 29.4, which rounds to 29. Both match the comment above the block, so the comment can stay as it is. Math.Floor or integer truncation would give the same numbers at 490 px, but would round down where CInt rounds up at other widths. A test worth pinning down builds the form with a 490 px list and checks the column widths 29, 0, 245, 122, 147 and 147 in order. It should also check that the ID column stays hidden, since its text is still parsed as the employee root.